When I add a page, the form should preselect the site's default layout. A brand-new site has no templates of its own, and the form correctly offers the shipped _Layout.cshtml that every site sees. But once I create a template for that site and mark it as default, the Add page form can still preselect the shared shipped layout instead of mine. A site's own default should win over the shared one, with the shared default used only until the site has a default of its own.

CmsTemplateService.DefaultTemplate takes FindAll() for the context site and returns the first template with IsDefault set. If none is marked, it returns the first template of all. For a site, FindAll probably includes both the site's own templates and the shared ones with no SiteId, such as the shipped layout, which is itself marked default. So as soon as a site marks its own template as default, two defaults compete, and list order decides. The shared one can come first and win, which is what the Add page form then preselects.

The fix I want is a clear order of preference inside DefaultTemplate. First, a default that has a SiteId. Then any default, which covers the shared shipped one on a new site. Then the first template. I keep this in the service rather than in CmsPageController.Add, because DefaultTemplate is probably what other callers rely on as well. Unmarking the shared default when a site picks its own would be wrong, since that template is visible to every site. I also update the doc comment to describe the new order.

The test should follow the real flow. It adds a new site through CmsSiteService and sets the context site to it, then calls CmsPageController.Add() to get the form model. The TemplateId on that model must point to the shipped template (TemplateUrl "~/Views/Shared/_Layout.cshtml", SiteId null). Next it adds a site-owned template with IsDefault true and calls Add() again; the form must now preselect that template. TemplateTests needs to keep the DatabaseFixture so the test can change Context.ContextSite and restore it to site 1 in a finally block. Otherwise other tests in the collection would run against the wrong site.